Calling GetOutput on a research pipeline gives back the wrapper object that holds an output rather than the output's data, so callers cannot use the result directly. Separately, when a module fails while restoring from its file, the reader and file stream stay open and the file stays locked. Both should be fixed.

GetOutput looks up data_name in PipelineOutputDataItems and returns the dictionary entry itself. Those entries are probably item wrappers that expose a GetData method, so callers get the container when they expect the payload, and they have to cast it or unwrap it themselves. The fix is to return PipelineOutputDataItems[data_name].GetData(). The lookup stays guarded by ContainsKey, and a missing name still returns null. The callers of GetOutput still need a look, because any of them that currently unwraps the result would break.

In the restore loop, Modules[k].Restore(ref reader) is called with a BinaryReader over a FileStream, and the close and dispose calls come after it in straight-line code. If Restore throws, the handles leak and the file stays open. I'll put the call in try/finally with the same cleanup. A using block would be tidier, but reader is passed by ref, and try/finally keeps the existing cleanup calls in place. A test should have a module throw during Restore and then check that the file can be opened again, and it should check that GetOutput returns the raw data.